On Mono, the G8002P custom update screen opens with its print and output buttons outside the Pnl_SimpleInfo panel. Users can neither see nor click Btn_Print, Btn_Output1 or Btn_Output2. These buttons should sit fully inside their panel, as designed, so printing and output work.

Today the base form's ScaleControl skips scaling on Mono only when the factor is below 1. Panels and buttons still shrink under font autoscaling, but Mono's TableLayoutPanel keeps its Absolute rows and columns at design size. Rows that no longer fit push controls past the panel edge. So on Mono I stop all scaling of both the form and its children. Before base.OnLoad I also widen each Absolute row to the designed height of the control it holds, because TableLayoutPanel squashes taller buttons into the row height. Relying on post-layout positions will not work, since Mono cannot report GetPositionFromControl until after a layout pass.

In the test that opens G8002P through OpenCustomUpdateGamen, I add a check before clicking Btn_Output1. The screen rectangle of each of the three buttons must lie inside Pnl_SimpleInfo's client rectangle. The test then fails if a button ends up outside the panel, instead of passing only because PerformClick works on a hidden button.